The MibeRex code still depends on the external AS library, which we want to drop so the project builds and runs without it. The shared helpers must still be able to read a window's class name from its handle.

This file imports the AS namespace, and CommFunction itself is empty, so the window-class lookup callers need probably comes from AS today. Other files are dropping their AS imports as well, so the dependency is going away across the project. Keeping a wrapper library just for one Win32 query is not worth it. I'll declare user32's GetClassName through DllImport with CharSet.Unicode and expose a static Get_Window_ClassName(IntPtr) on CommFunction. It fills a 256-character StringBuilder, passes its Capacity as the limit, and returns the text. The System.Runtime.InteropServices and System.Text imports replace AS.

The native return value is ignored. An invalid or zero handle therefore leaves the builder empty and yields an empty string rather than throwing, and callers should treat "" as "unknown". Callers that reached the AS helper still need a look so they switch to the new method. A test should check that a known window handle gives its expected class name, and that IntPtr.Zero gives an empty string.